When ToStringUrlParameters is called on an entry with an EntryID of 0 or less, the output has no comma between the EntryID value and the ReturnsTypeName key. The resulting object string is malformed and cannot be parsed. New or unsaved entries should produce well-formed parameters, just as saved entries already do.

ToStringUrlParameters builds an object-like string by chaining conditional fragments. Each fragment ends with its own trailing comma so the next key can follow it directly. The EntryID fragment breaks this pattern. When EntryID >= 1 it writes the value and a comma. The fallback branch writes only 'EntryID':'0' with no comma, so 'ReturnsTypeName' runs straight into it. The comment above the method even records the missing comma as expected behaviour, which it should not.

The fix is to add the trailing comma to the fallback branch, matching the other fragments, and to drop the "no trailing comma" wording from the comment. Later fragments are unchanged. A test should build an entry with EntryID 0 and another with a negative EntryID, then check that the output contains 'EntryID':'0','ReturnsTypeName' in both the null and non-null ReturnsTypeName cases. It should also check that a positive EntryID gives the same output as before. Any caller that parses this string probably deserves a quick look too.